Employee passwords are kept in the database exactly as entered, and login compares against that raw value. Passwords should be stored as bcrypt hashes, with login still accepting the plain password. Tests that seed employees directly must keep working.

Authenticate currently matches on UserName and Password together, so a plain "pw" in the row lets Login succeed. I am changing it to fetch by user name and check the supplied password with BCrypt.Verify against the stored value. Creating an employee through the service will hash the password, and editing will hash a new one or keep the stored one. These two tests, ATokenExpiresUnlessUsedAndEachUsePushesItsExpiryOn and LogoutDeletesTheTokensOfTheEmployee, do not go through that path. They write the Employee row directly with ApiFixture.Add, so the row would still hold "pw". Verification against that probably fails or throws, Login would return no Token header, and GetValues("Token") would break before the real assertions run.

I could seed these employees through the create endpoint instead. But the fixture's direct Add is how every test here sets up data, so I keep it and store BCrypt.Net.BCrypt.HashPassword("pw"). The fixture's own seeded user gets the same treatment. Login keeps sending the plain "pw". The tests should still check token expiry and logout exactly as before. Separate HRIS tests check that a created password is not stored as entered and survives an edit without a password.